Several Update methods and coroutines check a boolean field by comparing it against a throwaway local set to true (bool T=true, flag, ckz, a). The pattern is noisy and confusing. The conditions should test the fields directly, with unchanged game behaviour, so the checks read plainly and are easier to maintain.

In Tutorial.Update I declare T=true at the top only to write foxRunner.saltando == T and foxRunner.isDown == T when deciding whether to hide the jump and slide hints. For a bool, comparing with true is the same as testing the value itself. So I can drop the local and test foxRunner.saltando and foxRunner.isDown directly. The desactiveSalto == true comparison is harmless, and I leave it as it is to keep this edit narrow.

The same idiom shows up elsewhere, so I clean it up in the same pass for consistency: the flag local in AnimationFox's Update and playSuelo (placaje, grass, deslizando, rugby), and ckz and a in motoDirection's mUpdate and detroyMalo. This only holds if each compared member really is a bool and not an int or some other type. The compiler checks that. No behaviour should change, so a check needs to show that the tutorial hints still hide on the first jump and the first slide, and that the AnimationFox and motoDirection paths behave as before.